The conversion from the database record to ConditionnementArticle, and similar mappings across the data and business layers, depend on the compiler inferring types in mixed or untyped expressions. The code should build under a stricter, older C# language level, with the same mapped values as today.

Right now the ConditionnementArticle initializer assigns dbObject.CO_CodeBarre, EC_Enumere, cbCreateur, CO_Ref and AR_Ref straight to string properties, and applies `?? string.Empty` to the last three. Probably those members are not statically string on dbObject, so the result type of the assignment, or of the `??`, is left to inference. Sibling mappings have the same kind of problem: conditionals pair DBNull.Value with a typed value, or null with a nullable value, and only newer language versions resolve those. I plan to add an explicit `(string)` cast on each text member. Declaring the members as string on the source type could also work, but I have not checked what else uses them, so local casts are the smaller step.

The cast binds tighter than `??`. A null still becomes string.Empty for Createur, Reference and ReferenceArticle. CodeBarres and Intitule have no fallback and can still be null, as now. If a value is some other type at runtime, the cast now throws. The numeric and date fields keep their `??` defaults. The other mappers need the same treatment, such as the ConditionLivraison mapping, the `(Object)` branches for parameters and the typed nulls when reading rows. A test should map a record with null cbCreateur, CO_Ref, AR_Ref and CO_CodeBarre, and check for empty strings on the first three and null on CodeBarres.